The validation helpers in the device power / session service have names that don't say what they check. `Hex(value, size)` reads like a converter, when it is a predicate that accepts only lowercase hex of an exact length. `Session(value)` reads like a constructor or lookup, when it tests whether a string is a well-formed iOS session id. Snapshot restore and connection confirmation lean heavily on these checks, so readers misread the guard conditions. Please give the helpers names that read as the boolean checks they are, with no change in behaviour.

Right now two private static predicates sit next to `RandomHex`. `Hex` returns true only when the string has exactly the given length and every character is 0–9 or a–f. `Session` returns true when the string is non-null and matches `^ios_session_[A-Za-z0-9_-]{1,80}$`. Snapshot restore uses them to check `OwnerToken` (64), `ViewerOwner` (32), an optional `SessionId`, and the `RequestId` (32) of a stored pending connect or resume. It also checks that a pending resume's `ExpectedSessionId` is a valid session. Later, when a connection is confirmed, `Session(connection.SessionId)` gates whether `DevicePowerRequestResponse.Unconfirmed()` is thrown. Conditions like `!Hex(...)` and `!Session(...)` sit in long `||` chains and read poorly. `Hex` next to `RandomHex` suggests a producer, not a check. Nothing in the name says the check rejects uppercase.

My plan is to rename them `IsLowerHex` and `IsSessionId`. The `Is` prefix marks both as boolean tests. "Lower" states the case restriction, which matters because `RandomHex` lowercases its output and stored tokens must match that. "SessionId" matches the property names being validated (`SessionId`, `ExpectedSessionId`). One alternative is to extract the regex into a static field or a source-generated regex. That would change construction behaviour, though, and it falls outside a naming cleanup. Another is to invert the helpers into `IsInvalid...` forms to drop the negations, but that would make the positive uses awkward and muddle the guards. I keep the bodies byte-for-byte identical, including the length check, the character ranges and the regex pattern with its 1–80 bound.

Every call site changes with the rename. That covers the top-level snapshot check, the pending connect and pending resume checks, and the connection confirmation path. Since both helpers are private, nothing outside the class should reference them. I'll still search the project for any other use, such as nameof references or reflection, before finishing.

Behaviour must stay identical, so tests should pin down the existing acceptance rules. A snapshot whose owner token contains an uppercase hex digit, or is 63 characters long, is still rejected as unreadable. A session id of `ios_session_` with an empty suffix, or one with more than 80 suffix characters, fails. A connection response with a malformed session id still yields an unconfirmed error. A valid snapshot with a pending resume at generation 1 still restores.